Several enum members in the shared game data were renamed to readable forms: class values such as Hunter and Mage, and mastery types such as Axe, Sword and Staff. The item sorting code still uses the old spellings, so it no longer builds, and that blocks everything that depends on it. Please bring the item sorting code in line with the new names. The sort order must not change: each class group should still rank weapons and armor exactly as before, and hunter and mage items should still land in the same groups.

The sorting code first folds a concrete class into a class group. Warrior-like classes go to CGH_Warrior, rogue-like classes to CGH_Rouge, and mage-like classes to a mage group. The weapon and armor sort-number methods then switch on that group and hand off to per-group tables. Each table is a switch over e_MasteryType that returns a fixed rank, with 20 as the fallback. Right now these switches refer to e_Class.CGH_Hunter and e_Class.CGH_Mage, and to e_MasteryType.AX, SWORD and STAFF. Those members now go by Hunter, Mage, Axe, Sword and Staff, so the file fails to compile.

The fix is a rename only. Hunter stays with CGH_Rouge and CGH_Ninja and still folds into the rogue group. Mage stays with CGH_Sage and CGH_Duelist, and the group it returns is now spelled Mage. One detail matters here. The grouping method returns the mage group value, and the weapon and armor switches then test for it. Both sides have to use the same member, or mage items miss their case and get 20. So I update the return value and both switch arms together.

I thought about keeping the old names as aliases on the enums so this file could stay as it is. I'm not doing that. Aliases would leave two spellings of the same value in use. A switch that ever named both spellings would fail with duplicate case labels. And the surrounding code, such as the player status loader and the class select window, is already moving to the new names. Following the new spelling keeps everything consistent.

I'm leaving the members that weren't renamed alone. That means CGH_Warrior, CGH_Rouge, CGH_Ninja, CGH_Sage and CGH_Duelist, plus KNIFE, GUN, FORCE, HERO_KNIFE, NINJA_SPEER, KATANA, HUNT_BOW and FIST. Every returned rank stays the same. In the fighter table Axe is 1, Sword 2 and Staff 7. In the rogue table Sword is 4, Axe 5 and Staff 10. In the mage table Staff is 3, Sword 6 and Axe 11. The fallback stays 20. Other places that still use the old names need a look, because anything missed will break the build. Any code that stores these enums by name rather than by number also needs checking, since a rename can change what it reads back.

A test should pin down the grouping and the ranks. Hunter should map to CGH_Rouge, and Mage, CGH_Sage and CGH_Duelist should map to Mage. A mage-group item with Staff mastery should get rank 3 for weapons. That check guards against a mismatch between the grouping method and the sort switches. A few spot checks across the three weapon tables, covering Axe, Sword and Staff, should confirm the ranks above. An unlisted mastery type should still give 20.